An unknown lane name, whether given with --lane or typed in the REPL as "@name" or "/lane name", silently falls back to the default lane. A leading "@hello.txt" is taken as a lane name rather than a file mention. A mention of a missing file is dropped with no word to the user. Unknown lanes should be reported. A leading @path of an existing workspace file or folder should attach it. A missing file should get a note.

Today the REPL treats any line starting with '@' as a lane selector. Lane resolution goes through CodingLaneSet.Resolve, which falls back to the default lane and then the first lane even when a name is given. So a typo picks some other lane with no warning. A leading file mention like "@hello.txt what is in it?" probably gets the same fallback and never reaches FileMentions. I'm changing Resolve so a non-blank name returns only its own lane or null. ResolveLane then returns a nullable CodingLane instead of throwing. Program checks --lane up front and exits with 2 and an "Unknown lane" message.

In the REPL, a line starting with '@' stays a lane selector except in one case. If FileMentions.LeadingReference yields a non-empty path, no lane has that name, and the path exists as a file or directory under the current root, the line is a file mention. A lane name therefore wins over a same-named file. FileMentions also adds a note and a "Skipped: missing" source for an absent file. The test should check four things. An unknown --lane exits with 2. "/lane nosuch" and "@nosuch" each report the unknown lane once. "@hello.txt" attaches the file. A missing mention prints its note.